GetEnterpriseDir finds the enterprise install directory only through the current user's registry key, and it keeps returning whatever it cached even if that folder has no dms.ini. Installs registered machine-wide are never found. It should also look in the machine-wide registration and should not rely on a cached directory that lacks dms.ini.

GetEnterpriseDir returns mInstallDir as soon as it is non-empty. If it is empty, it reads "Home" from SOFTWARE\Lanmetec\MEnt under CurrentUser. The fallback for an empty result reads the exact same CurrentUser key again, so it can never find anything new. That repeat is the bug: the fallback was clearly meant to try another hive. I'll point the second read at Registry.LocalMachine, which covers machine-wide installs. Each read is inside try/catch, so a missing key still just leaves the value empty, and the rest of the method stays as it is.

The cache has a second problem. A stale or wrong path stays stuck for the whole process. I'll trust the cached value only when dms.ini exists in that folder, and otherwise run the lookup again. That costs one file check per call, which seems acceptable. Tests should cover a LocalMachine-only registration, and a cached directory that has lost dms.ini being looked up again.